When an acquisition event's settings are reset from its template, the DL voltage and its auto flag get the template's Q-array voltage and Q-array auto flag instead of the template's own DL settings. The reset DL values should come from the template's DL defaults, so users get the DL configuration they expect.

In this branch of the reset logic, the target event (reached through the odd etq((gm*)a) cast) gets its QarrayV and IsAutoQarray copied from acquisitionEvent. The next two assignments set DlV and IsAutoDl from those same QarrayV and IsAutoQarray fields. The comment beside them claims DL takes "the same defaults", which explains the copy but is probably wrong. DL and Q-array are separate settings, and the source event carries its own DlV and IsAutoDl, so any template whose DL differs from its Q-array loses its DL value on reset.

I'll read DlV and IsAutoDl from acquisitionEvent and change the comment to say the template's own DL defaults apply. Only the two source fields change, and the Q-array assignments stay as they are. A test should build a template whose DlV and IsAutoDl differ from its QarrayV and IsAutoQarray, run this reset branch, and check that each pair keeps its own values.